The game should build and run as a whole, but BunkerSpawner still checks for the spaceman type under its old all-caps name, SPACEMAN, which breaks now that the SpacemanType values use PascalCase names. Bunkers must keep spawning spacemen and earthmen correctly.

SpawnSpaceman picks its prefab with one comparison. If spacemanAttribute.spacemanType equals the spaceman value, it uses Prefabs.Spaceman; any other value falls through to Prefabs.Earthman. It then instantiates that prefab at spawnPosition, facing the spawn point's forward direction. Because the SpacemanType values are being renamed to PascalCase, this comparison has to name SpacemanType.Spaceman. I'm keeping the ternary as it is rather than turning it into a switch or a lookup. The only thing wrong is the member name, and the fall-through to Earthman already matches how the two figure types are handled.

Other code that still names SPACEMAN or EARTHMAN needs a look, probably stage or level data that builds SpacemanStageAttributes, along with anything that parses the enum from text. A test should spawn from a bunker once with each type. It should check that the Spaceman value produces the Spaceman figure, that the other value produces the Earthman figure, and that the figure faces spawnPosition.forward.